Under chain mode 16001 with ship type 2 and packing send type 2, a pick list gets its packages from the inspection-system link input. The pick-list shipping packing send that follows should send only the details that actually got a package. A detail missing from the inspection file has no package and should be left out of the C/D records, the way the per-slip packing send already behaves. Today this is only checked for the case where every detail is packed. The partly packed case needs to be handled and covered so that the pick-list send cannot put unpacked details into the file.

The existing test, PickPackingSendUnder16001SendsThePackagesOfThePickList, builds a pick list P1 for slip T000000001 and sets the user to ship type 2, CHAIN_SEND_TYPE_PACKING 2 and CHAIN_MODE 16001. It drops an inspection file PSD.0001 that packs detail 1 into PK01 and detail 2 into PK02, then runs the link input and the FrmV7ShipTrans send that opens after it. It then reads PackingTrans.dat and expects H, A, B, then a C per package, each followed by the D of its detail. It also checks the A-record ship date and that the pick list is stamped in POL_SHIPTRANS_DATE. So far only the case where every detail is packed is exercised.

What is unknown is what the pick-list send does when a detail has no package row. The slip packing send skips such details. The pick-list path probably builds its D records from the pick-list details, not from the packages. If so, an unpacked detail could come out with an empty or wrong C grouping. I still need to read the pick-list packing send code to confirm whether it walks packages or details. If it walks details, I will change it to drive output from the package rows, matching the slip send.

For the test I prefer turning the Fact into a Theory over writing a second near-copy. Setup, answers and the later assertions are identical; only the inspection-file content and the expected C/D sequence differ. I pass the packing lines as one string split on "|" into Csv, plus the expected tail after "H,A,B,". The first InlineData keeps today's fully packed case unchanged. The second packs only detail 2 into PK02 and expects "C:PK02,D:T000000001:02", so detail 1 must not appear at all.

Edge cases to keep in mind: the A record's ship date still comes from the packing file, so l(1)(20) should remain 20261217 in both rows. The pick list should still count as sent, with exactly one stamped row, even though one detail was skipped. I am not adding a case where no detail is packed, since whether the send should then happen at all is a separate question. I also need to check that skipping details does not throw off any numbering or counts in the H or B records. If those carry detail counts, the code and possibly the assertions need a look.

The test then pins two things. Unpacked details are absent from the C/D stream. The existing ordering of C followed by its own D records is kept for the packages that do exist. The comment on the test should say that details without a package, those missing from the inspection file, are not sent, as with the slip send.